Saving a sales-location item through the business service updates the cached configuration, but it raises the wrong transfer flag. It marks roles as changed instead of sales locations. Anything that relies on the sales-locations flag to know that sales-location data needs transferring therefore never learns about the edit, while roles get flagged for no reason. Saving a sales-location item should flag sales locations as changed, the same way saving a POS machine flags devices. The cache should still end up holding the server's saved copy.

In the sales-location item business service, a successful save gets the config object from _ConfigDataStore and swaps the edited item for the server's copy with ListHelper.AddOrReplace. It then calls Helper.SetChanges(ETransferConfigDataFlag.Roles). The comment above that call says the flag is set only after the cache holds the saved copy, and that ordering is right. The flag itself is wrong. It is probably a copy-paste from a roles service. The fix is to pass ETransferConfigDataFlag.SalesLocations. I keep the same ordering and the same AddOrReplace behaviour, so a failed API result still sets no flag and leaves the cache alone.

The existing PosMachineSaveTests already have a fake IUniversalApiService that answers every post with the server's copy. Right now it is typed to PosMachine. I widen its constructor parameter to object so the same fake can return a SalesLocationItem, rather than writing a second fake class. I update its summary and the class summary to match. The machine test should be unaffected. It still checks the posted route, the replaced list and the Devices flag.

The new test seeds the MemoryCache under ConfigDataStoreCacheKeys.ConfigObject("P1") with one edited item. It builds a SalesLocationItemService over a SalesLocationItemApiService backed by the fake, and saves. It asserts three things: the result is a success, SalesLocationItems equals just the saved copy (same id, new name), and BusinessContext.Current.TransferConfigDataFlagValue has the SalesLocations bit set. BusinessContext.Current is shared state, so earlier tests may already have set some bits. Checking the SalesLocations bit rather than the whole value keeps the test robust.